Adding a new user in the user account settings dialog changes the FTP permission of whichever user was selected beforehand: it turns into read/write access. Creating a user should set up only the new account and leave every existing user's FTP access exactly as it was.

In btnNewUser_Click the new account is added to listBoxUserAccounts, and the code then sets the default FTP access by checking chkAllowAccessToFTPServer and rdoReadWrite. Only after that does it select the new entry. Those check changes fire handlers that write the permission for the user who is selected at that moment. That is still the old user, so an account that had read-only FTP access silently becomes read/write.

The simplest fix is to select the new entry first. Then the defaults go through the same handlers and land on the new user, which is what they are meant for. I could suppress the handlers or write the new user's permission directly instead, but that would duplicate the logic the handlers already own. Setting the selection probably loads the new user's current values into the controls, and the defaults then overwrite them. That is intended. A test should add a user with read-only FTP access, show the dialog, invoke btnNewUser_Click, and assert that the first user's AccessManagement is unchanged.